The fade coroutine `AlphaAndShow` in `IE_ChangeText` assigns a local `rate` from `f_FadeSpeed` three times and never reads it. This adds clutter and compiler warnings for an unused variable. The warnings should go away without changing how the text fades.

Right now `AlphaAndShow` declares `float rate = f_FadeSpeed` before the first fade loop. It reassigns `rate` before the second and third loops too. Every loop computes progress as `i += Time.deltaTime * f_FadeSpeed`, so `rate` has no effect on the fade. The lean fix is to delete the declaration and both reassignments. The other option would be to have the loops use `rate` so the variable earns its place. That adds nothing, because `f_FadeSpeed` is already the single source of truth, and it would invite `rate` and the field to drift apart later.

Other scripts carry the same kind of dead locals, in `IE_MiniRocket`, `IE_MagicProjectile` and the story player. A stray double semicolon in `IE_Restorer` and a redundant float cast also belong to the same cleanup. Behaviour should stay the same: the three fades still run at `f_FadeSpeed`, with the 5-second wait in between. A quick check is that the script compiles without the unused-variable warning and the text still fades in, out, and over to `txt2`.